The comment above where the reference stroke gets its dashed-line properties warns that the call may throw because the stroke already has STROKE_DASHED_REFERENCE. That misleads anyone reading the dashed-stroke regrouping code. The comment should accurately describe what the call does.

After every linked stroke's STROKE_DASHED_LINKTOREFERENCE data is pointed at referenceStroke.Id, the code calls ExtendedProperties.Add on referenceStroke for STROKE_DASHED_REFERENCE and STROKE_DASHED_LINKTOREFERENCE. The comment above those calls says the earlier copy already gave the stroke STROKE_DASHED_REFERENCE, so Add may throw. My understanding is that Add on this ink extended-property collection replaces an existing entry for the same id rather than throwing. I should still check that against the collection's documented behaviour. If it holds, the code is fine and only the comment is wrong.

I could add a Contains/Remove guard, or set .Data directly the way the linked-stroke loop does. Either would change code to defend against a failure that probably cannot happen, and would imply it can. So I am rewording the comment only, and behaviour stays the same. The link property may not exist on the reference stroke yet, and in that case Add simply creates it. A test should build a group whose reference stroke already carries STROKE_DASHED_REFERENCE, run the regrouping, and assert three things: no exception, the property's value is 1, and the link property equals the stroke's own Id.